The controllers and the model converter decide how to handle document payloads by comparing DocumentType against the bare literal 4. Nothing at those comparisons says that 4 means PDF. That makes the PDF caching and pass-through paths easy to misread and easy to break if the numbering changes. Every one of these checks should name the PDF document type explicitly, and behaviour should stay the same.

In this controller file, four places build a response from WebConverter.ToWInfoMessage, or from a similar result object. When Document is non-null and its DocumentType equals 4, each one moves the image into the cache through SaveToCache, sets DocumentRef, and clears DocumentImage. The same magic number sits in the upload validation in another controller, where a null image or a type other than 4 gets an InputInvalid error. It also sits in the model converter, where type 4 bytes are decoded as UTF-8 text instead of base64. The comments only say "document type 4", so a reader has to already know this is PDF.

I'll compare against (int)DocumentType.Pdf everywhere, so every site refers to one enum member and the checks can't drift apart. DocumentType on the models is an int, so the cast keeps the comparison an int equality, and the Equals call in the upload check stays an int comparison. Changing the property type itself would spread much further. I still need to confirm that DocumentType.Pdf really has the value 4. If it doesn't, all three files change behaviour. A test should check that the enum value is 4 and that a Pdf-typed document still comes back with a DocumentRef and a null DocumentImage.